Several test classes deriving from GameScene each carry their own private copy of the routine that fills in a bare tank with the named child parts the tank looks up: aim lines, head and barrel, emitters, colliders, body, tracks and wheels. The copies have already drifted. The Battle3Tests copy has no trigger collider, and the TutorialTests copy does. One shared version is wanted, so that every test arms its tanks the same way.

TutorialTests and Battle3Tests both have a private static ArmTank(Tank). It builds the aim lines with their EndOfTheLine sprites, the Smoke and Mud emitters, the barrel, the body and wheel objects, the body collider and the track animation. It sets the head position, then calls AfterCreate while keeping the tank's life unchanged. The two copies differ in one place. TutorialTests also adds "Collider/Trigger" with a SphereCollider and a WorldObjectTrigger, marked as a trigger. Battle3Tests leaves it out. Both classes derive from GameScene, which already holds the Part helper, so the natural home is a protected static ArmTank on GameScene, under its game screen region. Keeping a copy in each class only lets them drift further apart.

I take the TutorialTests version as the shared one, since it is the more complete of the two. Battle3Tests tanks then gain a Trigger child with a WorldObjectTrigger. That probably does no harm, but I should check that no Battle3 test relies on the trigger being missing. Both private copies go, and the call sites stay the same because the name and signature do not change. A test should check that an armed tank survives AfterCreate with its life unchanged and has its Trigger collider set as a trigger, in both suites.